When the recorder window is open, the hotkeys the user has configured, such as Play on Ctrl+F9, do nothing there. Pressing a configured key combination in the recorder should run its assigned function, so that users can control playback from the keyboard without going back to the main window.

HotkeyItem keeps a key as ScanCode plus Ctrl, Alt and Shift flags. Its only combined view today is ShortcutString, which builds a Keys value and immediately turns it into menu text such as "Ctrl+Shift+F5". To match a key press in the recorder, I need that Keys value itself. Comparing display strings would be fragile, because it depends on the converter's wording. So I am splitting the combination out into a KeyData property that returns Keys.None when ScanCode is 0. ShortcutString then converts KeyData to text and keeps returning "" for an unassigned item.

Elsewhere, the WPF recorder window has to translate its PreviewKeyDown into WinForms keys with modifiers. The controller then hands that to the dictation, which searches its hotkeys for one with an equal KeyData. An unassigned item must never match, so the lookup excludes Keys.None. A test should pin down that bare F9 does not trigger a Ctrl+F9 hotkey and stays unhandled, that Ctrl+F9 starts playback, and that F10 stops it.